The resource-dictionary collection wrapper in WPFHelper has clumsy spots. `Get` copies `m_pResDicCollections` into a throwaway local before its null and range checks, and `Dispose` casts `this` to object needlessly. This should be tidied for readability while keeping every result and bounds behaviour exactly the same.

At present `Get(int nIndex, bool bByIndex)` copies `m_pResDicCollections` into a local, `resourcedictionaries`, and uses it only for the null and range checks. It returns null when that local is null, and also when `nIndex < 0 || nIndex >= Count`. `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize((object)this)`. The local adds nothing to either check, so I'll test the field directly. I'm dropping the `(object)` cast because `this` already converts implicitly. This matches the readability cleanup going on in the sibling grid classes, where temporaries get folded away and vague names like `num` and `ptr` get replaced.

The risk is in the null check. Reading the field twice instead of once could matter if another thread swaps it between reads. Probably this is UI-thread-only code, but that still needs a look before I trust it. The semantics otherwise stay the same. A test should pin down that a null collection returns null, and that -1 and `Count` both return null. It should also show that a valid index still resolves, and that `Dispose` still runs and suppresses finalization.